The vessel dashboard's guided-tour list breaks. Opening the panel can throw a null-reference exception instead of showing the tour names, and when it does fill in, each reopening adds the tours again. Each tour should show its name and appear exactly once.

init_visites_guidees is meant to clear old tour buttons and then clone bt_template_visite once per tour. The cleanup loop walks bt_template_visite.transform, which holds the template's own children, not its siblings. The clones are created under bt_template_visite.transform.parent, so the loop never reaches them and they pile up. I'll loop over the parent instead. The existing check for activeSelf plus a matching tag already skips the template, since it stays inactive, so only earlier clones get removed. The second problem is the label. The template is inactive, so each clone starts inactive, and GetComponentInChildren<Text>() ignores inactive objects. It returns null, and setting .text throws. Calling SetActive(true) first would also work, but passing includeInactive true is smaller and keeps the clone hidden until its name is set.

A test should open the panel and check the active children of Visites show each tour name once. It should then close and reopen the panel, check the list is unchanged, and confirm nothing logged an exception.